Several Unity scripts in the game, this screen manager among them, are full of noise that obscures what they do. There are explicit (bool) casts on object checks, redundant base. prefixes on inherited members, and "as GameObject" casts on Instantiate calls that already return the right type. Elsewhere there are hand-built object[] arrays for string.Format and iTween.Hash, and needless ToString calls on strings. We want these files tidied into plain, idiomatic C# so they are easier to read and review. Runtime behaviour must stay exactly the same.

In the screen manager, currentScreen is checked with explicit (bool) casts in three places. One is the block that destroys the screen left behind by the MonoBehaviour overload of ShowScreen. The others are the early return when the requested prefab has the same name, and the destroyPreviousScreen branch. UnityEngine.Object already defines an implicit bool conversion that applies Unity's destroyed-object test, so writing the reference directly in the condition uses the same operator. The cast adds nothing. Instantiate is called with a GameObject prefab, and the generic overload returns GameObject, so the trailing "as GameObject" is dead weight. The base. prefix on StartCoroutine is also redundant, because GameSceneManager does not appear to hide that method.

I keep each edit strictly semantics-preserving. I do not swap the bool conversion for "!= null" or "?.". Unity overloads equality in its own way, and the null-conditional operator would skip the destroyed-object check entirely. That would change which branch runs for a screen that was destroyed earlier in the frame. The comment stays true as well: the new screen is still parented before the old one is destroyed, and Destroy still takes effect at the end of the frame.

The same cleanup runs across the other scripts. string.Format and iTween.Hash take params arrays, so their arguments can be passed inline. The (float) casts on Random.Range(int, int) can go, since int converts implicitly to float. Keys that are already strings need no ToString. The "as String" cast on a string value is redundant, and the Appid header value 1.ToString() becomes the literal "1". In ApiManager, the link variable is assigned a constant just before its null check, so the store URL can be passed straight to Application.OpenURL. The comment noting that a null value throws still holds, because v.Value.ToString() stays in that loop. There is no new behaviour to test. What needs checking is that everything compiles and that screen switching, the watch-draw texts and the request headers behave exactly as before.